Several half-edge mesh operations in this class misbehave. The check for a face repeating one already in the mesh never reports a match. Removing a face drops every vertex whose stored half-edge belonged to that face from the vertex map, even when neighbouring faces still use it. Flipping a face assigns the wrong vertices to its half-edges. Fixing orientation recurses once per connected face, so large meshes can overflow the stack. All four should work: repeated faces detected, shared vertices kept after a removal, flips that truly reverse a face, and orientation repair on meshes of any size.

I start with the duplicate-face check. For each candidate half-edge other than firstHalfEdge it walks the two loops side by side in the Next direction, then again with firstHalfEdge going by Prev, and returns true if `found` holds. Both walks begin with `found = false`. The loop bodies probably only ever clear the flag on a mismatch, so starting false means the check can never succeed. Each walk should start by assuming a match and let a mismatch disprove it, so I initialise `found` to true in both places. I still need to look at the loop bodies to confirm they set false on a mismatch and never set true.

Face removal is the next problem. When a vertex's `HalfEdge` points into the face being removed, the code removes the vertex's coordinate from `m_mapVertexes` without checking anything else. That is wrong whenever another face still uses the vertex, which is the normal case in a closed mesh. The vertex should only leave the map if nothing else references it. Otherwise its `m_halfEdge` should be moved to a surviving half-edge. I add a search for a half-edge whose `Vertex` is this vertex and whose `Face` is not the removed face. It checks the removed face's own edges first, then falls back to every edge in `m_mapEdges`. The neighbouring face across a shared edge usually has a half-edge on the same edge that starts or ends at the vertex, so the cheap pass normally succeeds. A repeated face shares all its edges, so it always succeeds there. The full scan is linear in the edge count, but it only runs for vertices that no surviving face meets along an edge of the removed face. I accept that rather than keeping a per-vertex adjacency structure the rest of the class does not maintain. Excluding by face also covers a face that passes through the same vertex twice.

FlipFace has a real data bug. It walks the loop and sets `curentNext.m_vertex = current.Vertex`. By then `current` is the previous `curentNext`, whose vertex was already overwritten in the step before. Each assignment copies an updated value, so the first vertex spreads around the whole loop instead of the vertices shifting one place. I keep the original vertex of the current half-edge in a local before overwriting, and carry the next one along. The final closing assignment uses the same saved value. The `m_next` rewiring was already correct.

FixFaceOrientation recurses into each unprocessed neighbour across an opposed half-edge. On a large connected mesh the call depth can grow to the number of faces, which risks a stack overflow. I change it to an explicit stack. I mark a face `Processed` at the moment it is pushed, not when it is popped, so no face is queued twice. The flip decision stays the same: if `hpe.Vertex == hpe.Opposed.Vertex`, the neighbour is inconsistent and gets flipped before it is queued. The code uses a non-generic `Stack`, so I need to check that System.Collections is imported in this file.

Visiting order changes from depth-first recursion to a stack-driven depth-first walk in a different sequence. Orientation only has to agree across each shared edge, so the result should still be consistent. On a non-orientable surface the outcome may differ, but it was already ill-defined there.

Tests should cover each fix. Adding a face that repeats an existing one, in either winding, must be detected. Removing one face from a closed box must leave every corner vertex in the map, with its half-edge pointing at a surviving face. Removing an isolated triangle must drop its vertices. Flipping a triangle and a quad must produce the reversed vertex sequence, not one repeated vertex. Fixing orientation on a large grid with alternating faces flipped must finish without overflow and leave every opposed pair consistent.